The SMCommCenterRequest that SMLocationTarget builds should encode the accounting data folder, user ID and password with the project's own XML string escaping, not a framework routine. Values with special characters should then be encoded in the same way as other XML this code produces.

Right now the method formats SMCommCenterRequestFormat with the three accounting values. It passes each one through System.Security.SecurityElement.Escape, assigns the result to ExtendedXml on a MessageTypeDescriptor, and returns fd.Xml. That framework helper belongs to the security-element API. It is not a general XML text escaper, and its output for characters such as apostrophes and quotes may not match how the rest of the project escapes XML. Folder paths and passwords are exactly the values likely to hold those characters.

The project already has an XmlStringEscape helper, so I switch all three calls to XmlStringEscape.Escape rather than adding another local escaping routine. The format string, the culture and the surrounding descriptor stay the same. I still need to check how XmlStringEscape.Escape treats null, because an unset uid or password can reach this method. A test should build the request with values containing &, <, > and both quote characters, and confirm that the resulting Xml parses and returns the original strings.